Counting ghost data per spot for a location and race currently does nothing: the job has no SQL statement, binds no parameters and reads no rows, so callers always get an empty count list. It should run the query and return one count per spot.

Right now CountGhostData returns null from getStatement, and both _readValues and _writeValues are empty. Nothing marks the job as a read job either, so it can never produce the spot counts that ghost matchmaking probably depends on. The sibling ghost jobs (ListGhostData, ReadGhostData, DumpGhostDatas) are being filled in the same way. So I follow their pattern: a constructor sets read = READ, and getStatement joins statementStart, extraWhereClause and statementEnd, so an optional extra filter can slot into the middle.

On write, I reset spots to a fresh list before binding, so running the job again does not pile onto stale results. Then I bind locationId and raceId at indices 0 and 1 through the Job's 0-based binder. On read, I loop while parser.Read() returns true and add a SpotCount built from columns 0 and 1. Since the base already steps the first row before calling _readValues, Read() hands that row back once before stepping again. I still need to check how the zero-row case reaches _readValues, and that the column order of statementStart matches (spot, count). A test should pin down that several rows produce matching SpotCount entries, that a rerun does not keep old entries, and that an empty extraWhereClause still yields valid SQL.